The data access layer is cluttered with throwaway locals. Methods build a DataSet or SqlCommand into a variable only to return it on the next line. The clutter shows up in the activity and time-report loaders and in the shared helpers. I want these methods tidied to return their results directly, with behaviour unchanged, so the layer is easier to read and maintain.

Two loaders follow the same pattern. LoadActivities-style code uses ProjectUserID, and LoadDailyReportedActivities uses ProjectUserID and ReportDate. Each creates a command through DataAccess.CreateCommand, adds parameters with DataAccess.AddParameter, assigns the result of DataAccess.LoadData(cmd) to a local ds and then returns ds. The local does nothing. Nobody inspects or modifies it before returning. In the shared helper, CreateCommand and both single-argument LoadData overloads do the same thing with cmd and a new DataSet. I'm returning the expressions directly in all of these places. The SQL text, parameter names and the order of calls all stay exactly as they are.

This is purely cosmetic, so the only risk is accidentally changing a call. For example, I could drop a parameter or swap the overload that receives the DataSet. Existing tests or a quick manual check should confirm that each loader still returns the same rows for a given user and date. They should also confirm that CreateCommand still attaches the current transaction from GetTransaction.